This view's Invoke method doesn't reliably marshal work to the UI. It posts the action to the dispatcher of whatever thread calls it. When a background thread calls it, the action never runs on the form's UI thread, or it may not run at all. Invoke should always queue the action on the control's own UI thread and return without waiting.

Right now Invoke calls Dispatcher.CurrentDispatcher.BeginInvoke(action). CurrentDispatcher belongs to the calling thread. On a worker thread it creates a new WPF dispatcher, and nothing probably ever pumps it, so the action can sit there unexecuted. Even on the UI thread this drags in WPF's System.Windows.Threading for a WinForms view. The method's own doc comment already admits it targets the caller's thread and not necessarily the UI thread.

The view is a WinForms control, so Control.BeginInvoke already posts to the thread that owns the handle. I'll use that and drop the System.Windows.Threading using. MainPartView gets the same treatment: its captured _dispatcher and the constructor that captured it go away. One edge case is BeginInvoke on a control whose handle isn't created yet or has been disposed, which throws. Callers before the handle exists probably still need a look. A test should call Invoke from a background thread and check that the action runs on the control's creating thread.